When the phone app goes to the background while it is paired with the glasses, the glasses get no notice. They then treat the silence as a lost device and unpair, so the user has to pair again after coming back. The paired peer should be told when the host app is suspended so the pairing survives backgrounding.

The pairing manager currently reaches Paired once it gets a tagPairedDevicePing on /paireddevice. Nothing tells the peer when the app leaves the foreground. So when the app is backgrounded, pings stop, and the glasses probably decide the phone is gone and drop the pairing. The app already raises AppDidEnterBackgroundMessage and AppDidEnterForegroundMessage through the MvvmLight Messenger. I would rather have the manager subscribe to those than have the platform layer call into the manager directly. That keeps the manager testable and follows a pattern that is already in use.

I plan to register handlers in the branch that sets ConnectionLost and pings the remote device. The background handler sends a tagHostAppSuspended message to the peer. A foreground handler is the matching case. I still need to check whether registering there can happen more than once and stack up handlers.

In the test, once the manager is Paired, I send AppDidEnterBackgroundMessage on Messenger.Default. The test then waits for the channel to have sent tagHostAppSuspended. That proves the suspend notice goes out over the same channel the pairing uses.